Where the journal screens copy ids into the calculation condition, every assignment is wrapped in an explicit int cast. This covers the saved allocation subject's account, sub-account and sub-sub ids, the trial balance row selected as the calculation source, and the call that picks the fallback allocation basis. The casts add noise, and they would quietly truncate or hide any real mismatch if an id type ever drifted. The ids should be assigned directly, so that a type mismatch shows up as a compile error. What gets stored for each data type must not change.

In this file, the code that loads a saved allocation subject copies subject.CalcKmkId, CalcHojoId and CalcShoId into CalcCondition, and it passes subject.CalcKmkId to ClCommon.ClTool.GetInitialAllocationBasisForResult when the stored basis is AllocationBasis.None. Each of these goes through an (int) cast. The handler for the result-source dialog does the same with SelectedTrialBalanceBase.KmkId, HojoId and Hojo.CyuId. Which ids it stores depends on the DataType: StirngAlphabetNumber and Day store HojoId and clear CalcShoId to 0, and AlphabetNumber stores CyuId as the Hojo id and HojoId as the Sho id. The N310 screen has the same pattern for BuId and the debit and credit tax class ids, so I'll treat it the same way.

I think these casts are probably redundant now, because the source id properties and the targets on CalcCondition appear to be the same type. I still need to check the declarations of the subject, trial balance base, Hojo and CalcCondition members before I drop anything. A cast that is no longer needed does real harm here. If one side later becomes a wider or nullable type, the cast would narrow the value or throw at runtime, and the compiler would never flag it. Without the cast, the compiler becomes the check. I could have added conversion helpers or kept the casts and added comments, but that leaves the hiding in place. Direct assignment is the plain fix, and it matches how CalculationCode is already copied without a cast.

Edge cases: if any of these properties turns out to be nullable, removing the cast would not compile, or it would change how a null value is handled. That is a reason to confirm each type before deciding, not to keep the cast. The fallback call to GetInitialAllocationBasisForResult has to accept the id's type directly, so I need to look at its signature. The branching on DataType, the explicit zeroing of CalcShoId, and the default branch that rejects other data types all stay as they are. Only the form of the assignments changes.

Tests should pin down the behaviour so this cleanup cannot move it. Loading a subject whose basis is None should still give the same initial basis from GetInitialAllocationBasisForResult. Choosing a Kamoku row of each DataType should still fill CalcHojoId and CalcShoId as described above, including the swap for AlphabetNumber where CyuId and HojoId go to different fields. The N310 tax class fallbacks from DrTaxClassId and CrTaxClassId should also keep returning the same values.